The text-based view of the game lists every on-screen text and what it says, but not its colour. Toasts are about to show at the bottom of the HUD, each in its own colour, and a player reading the description should be able to tell them apart. The description should include each text's colour.

Today the description from Program starts with the scene, whether time is paused, the cursor lock state and the buttons. Then it adds one line per TextMeshProUGUI, giving the object's name and its quoted text. Toasts will come in through the event bus and be drawn in the colour each request carries, so the meaning of a toast partly sits in that colour. Right now the description drops it. I only need to add " in " plus t.color to each text line. Unity's Color.ToString prints RGBA values. That is clumsy but exact, and it keeps me from keeping a table of colour names.

Every text now shows a colour, including the menu labels, so any test that checks the full description text would need updating. That probably needs a look. Fields in the TMP_InputField lines keep their current form. A test should pin down that the "Toast" text's line includes its colour once a toast is showing.